The same four-line "copy the team's player list, sort the copy, clear the original, add the sorted copy back" dance is repeated at every place that sorts a team's player list: the best-eleven setup, the training screens, the EXP screens, the player table and the PvE entry check. Each copy carries its own long comment explaining why the copy is needed. I want a single shared way to do this in-place sort, so every caller behaves identically and the reasoning lives in one spot.

Right now each call site builds a new List<PlayerInfo> from the team list, calls Sort on that copy, clears the original and refills it with AddRange. Sorting the list directly isn't an option, because the comparison looks players up in the team's list, and that list has to hold all of them while the sort moves them around. So the copy is required. But it has been pasted everywhere, each time with a slightly different comment, and a future caller could easily call Sort on the list directly and break that rule.

I'll add a list extension method in TeamInfoExtension that does exactly the copy, sort, clear and add-back steps, and document the lookup constraint on it once. Every call site then calls it on its list: the best-eleven path, MoTrainingTeamUIController, MoIndividualEXPTrainingPlayerMgr, MoPlayerTable, both PlayerExp list classes, and UserManager.CheckEnterPossiblePvE. Their comments shrink to the one side effect that still matters, which is that the shared list is reordered in place for every later reader. I'm keeping the contents the same, not returning a new list, because callers depend on that shared-reference side effect. A test should show that after the call the same list instance holds the same players, in the order Sort produces, including for an empty list.